Several page models hold a service result in a single-use temporary local and then read it back one line later, for example the play points task or an OAuth token. This is pure noise. The code should read directly, with behavior left exactly as it is.

In the play points tab page, when Root.InfoContents is null, the code stores BusinessService.GetPlaypointsInfo() in playpointsDetail. It then blocks on its Result, builds a dictionary from GeneralItems, and maps each item with ConnectivityService.IsConnected. The local is used exactly once and adds nothing, so I plan to chain .Result onto the call directly. The blocking .Result stays. Turning it into an await would change the threading behavior, and that belongs in a separate change, so this one stays a pure cleanup. The duplicate-key behavior of ToDictionary also stays. Evaluation order doesn't move either, because the service call still runs first and then the mapping.

The same pattern needs the same cleanup in the help, about/legal, casino finder and main menu pages: inline the task, dictionary, openWithOption or token locals. No new tests are needed. Existing tests should still show identical cached InfoContents and identical casino results.